In the input parser source generator, the handler emitter builds the member setter expression through a conditional whose field and property branches are identical, plus two single-use temporaries. It reads like it handles fields differently when it doesn't. Simplify it so the intent is obvious, with identical generated output.

Right now EmitHandler stores input.InputTypeFullName in targetTypeName, builds objCast by concatenating parentheses around it, and then picks between two interpolated strings depending on member.IsField. Both branches produce the same "((Type)obj).Name" expression, so the conditional does nothing. A reader could easily assume fields and properties are assigned differently, or try to "fix" one branch. Since the cast-and-member-access syntax in C# is the same for fields and properties, I won't add a real distinction. I'll just collapse everything into one interpolated string.

The emitted text has to stay byte-for-byte the same. The parentheses, the obj name and the dot placement all need to match. Everything else in the method stays unchanged, including description and listValue. The best test is a generator snapshot covering one input type with a field and one with a property. Both should produce the same handler source as before.